The ServiceWrapper constructor takes two parameters named valueA and valueB, so a caller cannot tell which is the app server's host:port and which is the service name without reading the body. Swapping them builds a wrong endpoint quietly. The parameters should say what they are.

ServiceWrapper<T> builds a ChannelFactory with a NetTcpBinding without security. It points the factory at "net.tcp://" + valueA + "/" + valueB, applies KnownTypesBehavior and creates the channel. The summary has to explain the meaning of valueA and valueB because the names say nothing. I will rename them to serverAddress and serviceName and reword the summary to match. The URI is built in the same order, so behaviour does not change. Callers pass the arguments by position, so renaming the parameters does not break them. Any call that uses named arguments would break, so I still need to search for those.

The same vague names also live in KGnUsint. I am renaming its fields to g_ServerAddress and g_ServiceName. I am keeping valueA and valueB on the public Set_Appserver signature, because that is an interface member and callers depend on it. Instead I am documenting on the interface what each parameter means. There is no logic to test. A check that the endpoint URI is still net.tcp://host:port/service would guard against the two arguments ever being swapped.